The spirit's close-in timer (closeInTime, closeInTimeUntilThere) and the lead sparks' lifetime0 are being made fractional values instead of whole counts. The blend toward the track point and the trail's lag behind the head should work directly with those fractional values, without leftover integer-style conversions.

Right now the close-in blend computes tt by casting closeInTime and closeInTimeUntilThere to float before dividing. It then lerps position between the track point and fromPos. The trail spark offset likewise casts sparksLead[e].lifetime0 to float before scaling it by 0.05f and adding the per-spark fraction of counter.dt. With those fields probably becoming float in the declarations elsewhere, the casts are just noise and hint at a type the values no longer have. So I drop them rather than keep defensive conversions that hide the real types. The (float)i/(float)(nSpark+1) term stays, because i and nSpark are still loop integers.

The risk is that any of these fields is still an int somewhere. Then closeInTime/closeInTimeUntilThere would silently become integer division, and tt would snap to 0 or 1 instead of ramping, so I need to confirm every declaration and assignment. A closeInTimeUntilThere of zero also deserves a look, because float division would give inf or NaN instead of failing. A test should check that tt is 0.5 halfway through the close-in and that the trail offset scales with a fractional lifetime0.